The test code produced for a document wizard does not compile when the wizard's folder or file name is an expression that contains quotes. One example is a folder built from literals and a field, and another is a file name passed through ReplaceIllegalCharacters with "_". The column lines produced for a datasheet subform are also left unclosed. The generated test file should be valid VB, and a unit test should check exactly these cases.

In TestGenerator, the Folder and FileName initializer lines wrap the wizard's raw text in a pair of quotes. Any quote inside that text ends the VB string literal early, so `"C:\Letters" & "\" & ![City]` comes out as broken source. The fix is to double every embedded quote with Replace(.Folder, """", """""") and do the same for FileName. That keeps the written literal equal to the original expression. I considered dropping the quotes and emitting the expression as code, but it refers to `![City]` and similar, which only make sense in Access, so it has to stay a string. A second problem is in the loop over element.Columns. It writes `element.Columns.Add(New AccessControl With {...}` and closes only the brace, never the parenthesis of Add. It needs `})` at the end.

For the test, I'll set DestApp.Current to Word and build a wizard that has a subform control of ControlType 112 with one column. Folder and FileName both get quoted expressions. Building a TestGenerator with name "P" then writes P_test.txt under AppSettings.UnitTestFolder(). I'll trim each line and assert the exact Folder, FileName and Columns.Add lines with their doubled quotes and closing `})`. A Finally block deletes the folder so later tests start clean. Empty strings and values without quotes pass through unchanged.